When a spawned sample is dragged with the mouse and no other pointer source applies, it lands far from the cursor. The raw screen pixel coordinates are being used as a world position. The dragged sample should stay under the mouse pointer, the same way the other input path keeps it in place.

In SpawnedSample, the fallback branch of both drag-handling methods takes Input.mousePosition, which is in screen pixels. It builds a Vector3 from x and y with z set to -1, subtracts xOffset, and assigns the result straight to transform.position. That mixes coordinate spaces. It only looks right if world units happen to equal pixels, which is probably untrue for the camera in use, so the sample drifts or flies off-screen. The first method's fallback branch also calls ScreenScroll afterwards, so a wrong position could scroll the view wrongly too.

I'll convert the mouse position with Camera.main.ScreenToWorldPoint. I keep the converted x and y and force z back to -1, so the depth the code relies on stays the same. I apply xOffset after conversion, which assumes xOffset is in world units; that still needs a check. Camera.main must exist, or the call will throw. A test should pin down that after a mouse drag the sample's x and y match the cursor's world point, minus xOffset.